When the player fires, only one of the running iTween components on the controller object gets cleared, so an older FOV or aim tween can keep running and overwrite the new one. Every existing tween should stop before the new aim/FOV tween begins, so aiming stays consistent.

In the firing path of TPS_Controls, the code sets Is_Shoot and the weapon number on the Animator. It then checks GetComponent<iTween>() and destroys whatever it returns. GetComponent gives back only the first matching component. iTween adds a separate component for each tween, so if an FOV tween and an aim tween are both running, one survives. That survivor keeps writing its values over the new tween that the crouch or stand branches start next. The comment already says any running tween is removed first, but the code does not do that.

I'll iterate GetComponents<iTween>() and Destroy each one. This also covers the zero and one cases without a null check. I'm not using a stop call on iTween's side because I want this to stay equivalent to the existing Destroy approach. I'll fix the comment to say "every" tween. A test should fire while two tweens are running on the object and check that none of the old ones remain before the new tween is added.